In the IO data editor's signal-list refresh, the local variable holding the grid row count is named `num`. That name says nothing about what it counts, next to `numUpd` and `signalInstances.Count`. Give it a name that makes the row-versus-instance logic readable, and change no behaviour.

The refresh takes `Signals.Count` into `num`. It sets `numUpd` to the smaller of that and the instance count, and updates rows by position up to `numUpd`. If the text has more instances than rows, it appends rows from `numUpd` onward. Otherwise it walks from `num - 1` down to `numUpd` and removes surplus rows that are not `IsNew`. Two counts are in play here, rows and instances, and a bare `num` makes it easy to mix up which bound belongs to which. That matters most in the backwards removal loop, where the comments explain index stability.

I am renaming `num` to `numRows` in its declaration, in the `Math.Min` call, in the comparison against `signalInstances.Count`, and as the start of the removal loop. That is every use of it in this block. I keep `numUpd` as it is, because it already reads fine beside `numRows`. This is a pure rename, so no test needs to change. Existing tests for adding and removing signal rows, and for keeping pending new rows, should still pass unchanged.